The tests for the STKAPPINSPECT endpoints only check the list call, for example the "未绑定职员信息" message when no staff is bound. The submit path, SubmitSTKAPPInspect, has no coverage. That endpoint checks stock, writes the inspection bill and its entry, writes a QC order, and moves the barcode to an inspection stock status. None of this is pinned down, so a regression in any of it would go unnoticed. I want a test that proves a submit over the available stock is rejected and that a valid submit leaves all the expected records behind.

Right now the STKAPPINSPECT test class exercises the list endpoint and its message when the user has no bound staff. SubmitSTKAPPInspect is not exercised at all, even though it is the part with side effects across several tables: T_QM_STKAPPINSPECT and its entry table, T_BD_QM_CL, and T_BD_BARCODERS. The sibling PickInventory tests follow the same style. They seed rows with J13Rows and TestDb, call through ProgramHost.Client, and then read the database directly. I'll reuse that pattern so the new test fits in.

For setup I build a per-test prefix and create a barcode of quantity 5 with J13Rows.Barcode. I then insert a T_STK_INVENTORY row holding 10 units for the same org, material, stock, unit, keeper and owner, with status KCZT01_SYS. I'm assuming the inventory check matches on those dimensions. That probably needs a look at the controller so the seeded row lines up with the query it runs. I wrap the request body in a small lambda over quantity. That way the insufficient-stock case and the happy path send the same payload, with FQTY and FBASEQTY both set to the given quantity.

The edge case I most want pinned is the rejection. Submitting 12 against 10 in stock must return a message containing "库存量不足". This call comes first, so any partial rows a failed check left behind would break the later Single() assertions. Then submitting 5 must succeed. After that I assert three things. Exactly one header-and-entry pair exists for the company, with FQTY 5, the seeded stock ID, and header FSTATUS 40. Exactly one T_BD_QM_CL row exists with FMQTY 5 and FLAUTYPE "3". The barcode's FSTOCKSTATUSID is now KCZT03_SYS.

I'll compare tuples in single assertions so a failure shows every field at once. I read values through Convert, because the column types (decimal or int, and FLAUTYPE possibly numeric or string) may differ across the schema. Reason = 1 and DepId are placeholders the endpoint needs. If the status or lautype values come out differently from what I expect, the production mapping needs a look, not a change to the test. No production code should need to change for this. It is coverage only.